The report generator looks for its cache file under the wrong name. It asks for "cached.xml" next to the settings, but the file is spelled "Cached.xml". On a case-sensitive file system the cache is never found, so reading and rewriting report settings fails. It should find the file with the exact spelling.

Two places derive the cache path by replacing "ReportSettings.xml" in TheFileToRead with "cached.xml". One opens it with an XmlTextReader (reader2). The other, OldCachedStringName, feeds an XmlDocument (myDoc2) while the settings are written out. On Windows the lowercase spelling works by accident. Where file names are case sensitive, such as a test run from a checkout that holds "Cached.xml", it points at a file that does not exist. Both call sites should use "Cached.xml", matching the companion "ReportSettings.xml" casing. I could probe for either spelling, but one consistent name is simpler. I still need to look for other places in the project that build or write the lowercase name, probably where the cache is first created, and search the rest for "cached.xml".

A test should open the main form on fresh settings for an example run folder. It should then exercise the path that reads and rewrites the settings, and check that it completes without a file-not-found error.